The click handler that expands and collapses a topic's reply rows keeps the grid in a local variable named `crash`. Anyone reading the code takes that name as a note about a known failure, not as the grid being worked on. Separately, the two small cell classes that wrap an object set their stored field to null right before assigning the real value, which is a pointless step. I'd like this handler and those constructors to read cleanly, so later changes to the expand/collapse logic aren't made under a misleading impression. Behaviour must stay exactly the same.

The OnClick override casts `sender.Grid` to `SourceGrid.Grid` and binds it to a local called `crash`. It then uses that local everywhere. It reads the topic out of the row header in column 0. When `collflag` is set, it inserts `topic.RevertInfo.Count` rows under the clicked row, swaps the icon to `PlayVS`, and fills columns 0 through 8 for each reply. In the other branch it removes the same count of rows and restores `PlayHS`. Nothing about the variable is special. It is simply the grid. Why it was called `crash` is unclear, but the name suggests a crash site or a debugging leftover, and it makes the surrounding comments harder to trust. The constructors of `blankcell` and `rowHead` write `_obj = null` and then immediately `_obj = _setobj`, so the first store is dead.

The fix is a pure rename to `grid`, applied to every use inside the method, together with dropping the redundant null stores. I considered some broader tidying the code seems to invite. One option was caching `sender.Position.Row` in a local earlier, since `rowindex` is only introduced inside the expand branch. Another was pulling the per-column `SetCell` calls into a helper. I'm not doing either here. The point is to make the handler readable without shifting any logic. A rename is easy to verify line for line, while restructuring would mix real risk into what should be a zero-behaviour change.

The edge cases the comments already describe stay untouched, and I want to keep them exactly as they are. The cast of column 0 to `rowHead`, and of its object to `JALDELIX_TopicInfo`, still throws if a row is not a topic row. Collapse still removes `RevertInfo.Count` rows, so it still depends on that list keeping its size while the topic is expanded. Column 8 still shows "未查阅" when `SendFlag == 0` and "已查阅" otherwise. Column 2 still gets an attachment image only when `AccessoriesFlag == 1`. Column 4 still carries the parent topic through `blankcell(topic)`. The handler assigns column 8 through the indexer rather than `SetCell`, and I'm leaving that inconsistency alone.

Removing the null assignments in the constructors changes nothing observable. The field ends up holding `_setobj` either way, and there is no code between the two stores that could see the intermediate null.

I have to make sure every occurrence inside OnClick is renamed, including the index expressions and the `Rows.InsertRange`/`RemoveRange` calls. A missed one won't compile, because `crash` no longer exists. The local is method-scoped, so nothing outside this method references it and no other file needs to change.

For testing, the behaviour to pin down is the expand/collapse cycle. Clicking a topic with N replies should add N rows directly below it, with the reply in the row header, the topic in column 4, and the correct read/unread text in column 8. Clicking again should remove exactly those N rows and restore the icon. A quick check that `rowHead` and `blankcell` return the object passed to their constructors through `getObj` would cover the constructor cleanup.